GameScreen has fallen out of step with the classes it calls. Several of those classes have renamed or split members, covering spawn info fields, unit frame setup, the chat screen handle, TrigLookup's random helpers and the arena reconnect handler. As a result, GameScreen no longer lines up with them. Bring GameScreen back in line so it builds and behaves as intended.

There is also a behaviour fix. When an invite is blocked or cleared, the chat screen should return to the state the player came from, not the screen that is currently shown. This matters because it decides which screen the player lands on afterwards.

Right now GameScreen reads SpawnInfo through EffectId and Variant when building a BattleStage in SpawnEffect, and through PositionX and PositionY in SpawnAttackEffect. It calls Unit.SetSprite on the product buttons in two menus and reaches the chat screen through GameClient.ChatTabs. Apart from one RandomPositiveNonZeroB offset, its random calls all go through TrigLookup.RandomWithSign, and it forwards type-3 maps to ArenaReconnect.HandleReplyPacket. The neighbouring classes have moved on from these names. BossAttack now goes through GameClient.PathSearch and uses split TrigLookup helpers. ChatMessage no longer reaches the chat tabs through ChatTabs. So GameScreen has to follow the current API rather than carry the old one.

Most of this is mechanical, but not all of it is one-to-one. The random helper is the trickiest part. Calls that used to be a single RandomWithSign overload now map to RandomSignedBelowAlt for the one-argument position offset, and to RandomInRangeA, B or C for the two-argument ranges. I have to choose the variant per call site to match the meaning each site had, the same way BossAttack does. I should not pick one blanket replacement. Some calls stay on RandomWithSign, such as the FrameHeight range and the one-in-seven check in RandomizeParticle2, so that helper clearly still exists for those overloads. The frame setter also splits. The first product menu uses ApplyFrame and the second uses AttachFrame, matching the list type each menu appends to. The exact differences between the A/B/C range variants and between the two frame methods still need a look in their own classes before I commit.

SpawnInfo's fields become Cost and Stage in place of EffectId and Variant for the BattleStage constructor. The positional fields become PosX and PosY. The casts to int and the argument order stay as they are.

The one real behaviour change is in BlockInviteFromPlayer and ClearPlayerInvite. Both currently hand GameClient.CurrentScreen to EnterAttackFromState and EnterIdleFromState. By the time those calls run, the chat lines and slot updates have already been posted. The comment says the state switch happens only after that. Passing the current screen makes the chat screen treat itself, or whatever is on top, as the place to go back to. The intent is to go back to where the player came from, so both should pass GameClient.PreviousState. The ordering stays the same. The lines are posted first, the ItemSlot update happens next, and the state switch comes last.

Edge cases are mostly about not changing numbers by accident. The particle age ranges include odd bounds like (19, -56), and the ParticleSpawn branch compares BulletList counts against negative thresholds. I keep every literal and comparison exactly as it is and only change which helper is called. The loops % 3 remainder note also stays true, because that line is untouched. Callers elsewhere that use the old TrigLookup and GameClient names probably need the same treatment. BossAttack is not one example, and further files are not part of this work.

For tests, I want to pin down that after blocking or clearing an invite, the chat screen's return target equals the state held before entry, not the current screen. I also want to check that SpawnEffect and SpawnAttackEffect pass the SpawnInfo values through to BattleStage unchanged. A quick check on spawned particles should confirm MaxAge and the offsets fall within whatever range each chosen helper defines.